The label item constructor checks the variable describer's input type against `InputTypes.Static`, but the describer enum now names this kind `Label`. The check should accept label describers under the current naming, so label items validate and the project builds against the updated enum.

Right now the label item constructor has three guards. It requires a non-null `variableDescriber`. It then evaluates `InputType == ModelVariable.InputTypes.Static` and `ValueType == ModelVariable.ValueTypes.Text`, and either mismatch throws an `ArgumentException`. The error message already says "Must be a 'Label' type", but the comparison still uses the old member name. The other document-model items are moving to the renamed `InputTypes` members in the same sweep: `Gps` to `GPS`, `Foto` to `Photo`, `ShortList`/`DeepList` to `DropDownList`/`Radio`, `TypeDateTime` to `DateTime`. This one has to follow, so the comparison uses `InputTypes.Label`.

The file imports `ValvaRex.Enums.Model` along with other namespaces. I add an explicit alias, `using ModelVariable = ValvaRex.Enums.Model.ModelVariable`, as the sibling files do, so the name resolves to the enums type even if another imported namespace also exposes a `ModelVariable`. The ValueType check and its message stay the same. A test should build a describer with `InputTypes.Label` and `ValueTypes.Text` and expect construction to succeed. A second test should use any other input type and expect an `ArgumentException`.